A trigger group's output destinations are held as fixed-size arrays, so code that builds the device catalog cannot add a destination to an output after creating it. Each output's destination collection should be growable, so catalog loaders can fill outputs incrementally.

At the moment CyTriggerGroup stores Outputs as a jagged array, Tuple<CyFixedFunction, TriggerType>[][]. The constructor sets it to an empty outer array. Each output is an array of (fixed function, trigger type) pairs. Arrays have a fixed length, so a loader that learns the reachable functions one at a time has to count them first or rebuild the array. I want the inner collections to be IList instead, and I'll keep the outer level an array, since the number of outputs per group is probably known up front. The constructor will create an empty array of IList. I'm leaving Inputs alone because it isn't part of this need.

Callers that read Outputs[i].Length have to switch to Count, and anything that assigns arrays into Outputs still compiles, because arrays implement IList. I need to check whether any loader then tries to Add to an array-backed element. That call would throw, so those loaders should create List instances. A test should build a group, fill an output through Add, and confirm the pairs come back in order. It should also confirm that a new group has zero outputs.